The scenario editor's verification misses players whose start marker is gone but whose starting layer reference is still set, so such maps pass as valid. Both loose players and team players in that state should be reported as having an unset starting position.

Both verification loops in Game, the one over team players and the one over loose players, report Unset_Starting_Player_Position only when hqStartingLayerRef is null and GetStartMarker() also returns null. A player whose marker has been destroyed keeps its layer reference, so the check passes and the scenario looks fine even though no marker stands on the map. I could try clearing the reference when a marker is destroyed, but the verifier is where a usable start position gets judged. Requiring both pieces there, by changing the condition to an "or", catches this case however it arose. A player with a marker but no reference is now flagged too, which is probably correct, though it is worth checking that the editor always sets both together.

The test destroys the marker of an existing loose player. It then adds a team whose player has only a layer reference and no marker. It expects exactly two Unset_Starting_Player_Position errors, one from each loop.